The Yukon solitaire project does not build because files disagree on what the right-hand button-side setting is called. The landscape toolbar code spells it one way and the main form another. Score type and foundation side names are also inconsistent. Please make the names agree so the game builds and can be run under tests, with toolbar placement and drawing working exactly as before.

In landscape, the toolbar code checks Settings.buttonSide against ButtonSide.RightOrBottom. When they match, the paint handler draws its two edge lines at Width - 1 and Width - 2. The layout code then moves the bar to Location (0, 0) and places each YukonButton at x = iconSize / 16. It puts the clock label at toolbarThickness - iconSize / 16 - 1 - c.Width, near the bottom of displayHeight. The main form compares the same setting against ButtonSide.Button_Side_Right, so the two files cannot both match one enum. I am settling on ButtonSide.Right everywhere. These checks only apply in landscape, so "Right" describes the setting better than a name that also mentions bottom. The main form is moving to the same name, so only the comparisons and the comment that repeats the old name need editing here. The drawing and placement arithmetic stays as it is.

The enum declaration has to change to match. ScoreType.BestTime and FoundationSide are being aligned elsewhere in the same pass. I still need to check how the settings code stores buttonSide. If it saves the member name rather than the number, a stored value under the old name may no longer load and would need a fallback. A test should open a board in landscape with the button side set to right. It should confirm the bar sits at x 0, the buttons are inset by iconSize / 16, and the clock label lands at the computed bottom position. It should also check that the other side still takes the else branches.